A drug group whose budget covers both lists (Budget.All) is not reliably usable in a regional-budget order. When a clinic opens a regional order for a half-year, a group like that, bought in a purchase for that year, should appear in the order's list of available drug groups. An order line for it should take the price from that purchase. We need a regression test pinning this down so that regional orders keep offering shared groups at the price actually paid for them.

The test helper NewPurchase always builds a single purchase position with DrugGroupId fixed to 2, a count of 10 and a price of 12.5m, then saves it through TryToSaveEntity. That works for the existing scenarios, but I can't use it to buy a freshly created drug group. The cheapest extension is an optional drugGroup parameter that defaults to 2. Every existing caller stays unchanged, and a new test can pass the id of its own group. Hard-coding a second helper would duplicate the purchase setup for no gain.

For the scenario I create a DrugGroup with Budget = Budget.All and save it to get an id. I then purchase it for year 2037 under a fresh auction number, "А-18". A distinct year and number probably keep it from colliding with purchases made by other tests. The regional order I build by hand for the Clinic: half-year 1, Budget.Regional, one position for that group with Count 25 and PharmGroup665Id 1. Opening it through OrderWorkItem exercises the real presenter and panel rather than some lower-level query.

The test pins two things. First, the group's id must be among the DrugGroup items in OrderPanel's DrugBindingSource, so a combined-budget group is not filtered out of a regional order. Second, the single order position's Price on the presenter's entity must equal 12.5m, the purchase price. That shows the price lookup matches the purchase even though the group's budget is All rather than Regional. Whether the production filtering already handles Budget.All still needs a look; this test will tell.